Subscribing to the CalcMaxElements hooks on PilarStructure, and on similar structure types such as walls, apex, corner ramps, fences and defensive walls, does not work reliably. The method lookup by name alone can hit more than one overload, so the hook fails to attach or patches the wrong method. These hooks should always target the overload that takes a StructureElement, so mods can intercept it predictably.

Right now the CalcMaxElements and CalcMaxElementsPrefix events on PilarStructure find the target with AccessTools.Method(typeof(PilarStructure), nameof(PilarStructure.CalcMaxElements)), giving only a name. When that name has more than one overload, a name-only lookup is ambiguous: Harmony's AccessTools probably throws or returns null, and HookManager.AddPostfix/AddPrefix then never patch the intended method. The hook delegates are declared with a StructureElement prefab parameter, as hook_CalcMaxElementsPrefix on ApexStructure shows, so the intended target is the single-StructureElement overload. I will pass new System.Type[] { typeof(StructureElement) } in all four accessors here.

Remove has to use exactly the same lookup as add, or unsubscribing would try to unpatch a different method. I am making the same fix on WallStructure, ApexStructure, CornerRampStructure, FenceStructure and DefensiveWallStructure. DefensiveWallStructure's AddElement is ambiguous in the same way, so it gets { StructureElement, Vector3 }. Other name-only lookups in the hook code still need a look. A test should subscribe and then unsubscribe each event and check that the resolved MethodInfo is not null and takes one StructureElement parameter.